Three things go wrong with library files. The "modified by" shown for a file names whoever created it, not whoever last changed it. An uploaded file can arrive short or padded with zero bytes when its stream hands back less than everything on the first read. And moving or copying a file within the site can report success even though SharePoint refused the destination, for example a folder that does not exist. The source may then disappear while no copy exists. Each file should show its last editor, uploads should arrive byte for byte, and a failed move should fail without touching the source.

The row-parsing loop builds a FileInfo from each list item's attributes. The local variable that ends up in FileModifiedBy is read from ows_Author, with everything up to the last '#' stripped off. That is the item's creator, so after anyone else edits a file the column is wrong. The last editor is in ows_Editor, which has the same "id;#name" shape, so I read that with the same trimming and rename the local to fileModifiedBy. FileAuthor still reads ows__Author with the double underscore. Its comment currently explains the double underscore by pointing at the ows_Author value used for FileModifiedBy. That no longer holds, so the comment needs to say only that the field differs from ows_Author.

The upload sizes a buffer to fileContent.Length and calls Read once, ignoring the count it returns. A stream may return fewer bytes than asked for, and the rest of the buffer stays zero, so the file is stored at the right length with wrong content. I could write a loop that calls Read until the count is satisfied. Copying the stream into a MemoryStream wrapped around that same buffer does the looping for me and keeps the buffer at the size Copy expects. Two edge cases matter here. The wrapper cannot grow, so a stream that yields more than its reported Length throws instead of being silently cut. Like the old Read, CopyTo starts at the stream's current position. Length must be available in both versions, since the buffer is sized from it.

For SPCopyFileLocal, CopyIntoItemsLocal returns zero while still putting an ErrorMessage on each failed destination in results. The method only checks the return value, so a copy into a missing folder counts as done. The comment I am adding says SPUploadFile already treats a zero return the same way, and I want both methods to follow the same rule. So success now also requires every entry in results to have a null ErrorMessage. Anything else falls through to the existing "SPCopyFileLocal failed" exception. One thing I still need to check is what happens if results comes back null. Array.TrueForAll would throw, and I need to confirm how the surrounding catch handles that.

Most likely the move operation copies first and deletes the source second. If so, throwing here is what keeps the source alive, so the delete step should only run after the copy has succeeded. I will confirm that in the caller. I also need to check that the caller turns the exception into the "MoveFile failed" message the page returns.

For tests: a move into a nonexistent folder should return a message starting with "MoveFile failed", and the source file must still exist on disk. The existing download tests compare downloaded bytes with the file on disk, which will not catch corrupted uploads. A listing check that edits a file as a second user would pin down that FileModifiedBy names the editor rather than the author.